The client's sign-in and sign-out pages cannot be rendered in our component tests. The authentication page and the app's routing both depend on the browser's sign-in script, and nothing runs it under the test host. So the start, sign-in, no-access, secured and not-found behaviour has no tests. I want the shared client test context to stand in for that browser step, so these pages render. Signing in should behave as a redirect to the sign-in page, and every other step should succeed.

Today `ClientContext` loads the client settings file, calls `AddAuthorization`, marks the user authorized with their roles, and supplies a token provider. It does not register an `IRemoteAuthenticationService<RemoteAuthenticationState>`. The `RemoteAuthenticatorView` inside the `Authentication` page probably asks for that service for every action it handles. The framework's own implementation works through JavaScript interop with the browser's authentication script. So rendering `Authentication`, or letting `App` route a signed-out user to `authentication/login`, fails or stalls in the test host.

One option is to register the real service and script every interop call through bUnit's JSInterop setup. That ties the tests to the script's internal call names and result shapes, which I don't want to mirror. A small private double that implements the four methods is clearer. `SignInAsync` answers `RemoteAuthenticationStatus.Redirect`, because in a browser that step leaves the page for the identity provider. With a redirect, the view should stay put rather than report a completed sign-in. `CompleteSignInAsync`, `SignOutAsync` and `CompleteSignOutAsync` answer `Success`, so those flows can reach their end states. I register it as a singleton next to the other services, before `AddAuthorization`. It should leave bUnit's authentication state provider alone, though that still needs a look.

The tests should pin down three things. First, the `Authentication` page rendered with `LogOutSucceeded` shows the logged-out message. Second, invoking the view's `OnLogInSucceeded` leaves the model holding the active device, preferences and site accesses. Third, rendering `App` signed out on an authorize-only route ends with the navigation URI at `authentication/login`. The start pages, the no-access links, the secured page and the unknown route can then be tested with the same context.